The xbuild integration test for the file pre-processing task is built around the old sample CopyGenerator. That generator copies each input to a .g.txt file and reports WARN and FAIL lines as SG001 and SG002. It is being dropped from the samples, so the test no longer matches what Samples/Generate.proj runs.

The test should instead check the sample that emits C# files. It must still cover the full path: warnings and errors reported at the right file position with their codes, created files listed in the output, and a failing build on error.

Right now XbuildRunsTheGeneratorThroughTheTask writes a "WARN check this" line and expects "first.txt(2,3): warning SG001: WARN check this (Sample)". It also expects a summary naming SampleGenerator.CopyGenerator, outputs named first.g.txt and second.g.txt, and second.g.txt to hold exactly "two\n". Its failure case writes "FAIL broken" and looks for SG002. All of that belongs to CopyGenerator, which reported warnings at column 3, appended the project name in parentheses and copied inputs verbatim. With that class gone, the test would fail for reasons that have nothing to do with the build task.

I'm moving the expectations to the header-emitting generator, Example.HeaderGenerator. Its inputs use TODO and ERROR markers. I expect the warning as "first.txt(2,1): warning GEN001: TODO check this in Sample" and the error as "third.txt(1,1): error GEN002: ERROR broken". The summary line names Example.HeaderGenerator, and the outputs end in .g.cs.

For the file content I use StartsWith("// generated from") rather than an exact match. The header probably includes a source path, and that path changes with each temp directory. The "Created: " checks still look only at the rest of the line that holds that marker, so both output paths must appear on that single line. Samples/Generate.proj probably needs to reference the new generator; that still needs a look.

The test should pin down several things. Line and column must appear in the location prefix, and category and code must both come through. The project name "Sample" must reach the message through the build config info. An ERROR line must turn into a nonzero xbuild exit code, not just a logged message.